Several small failures in the territory modification view model leave the view in a misleading state. Drilling down clears the text and extent filters but leaves the adjacency filter on. When the extent query fails, the list shows only whatever IDs were gathered before the error, often none, instead of showing every territory. A failed index build can leave a delayed progress display pending. A failed reassign clears the busy state but tells the user nothing. Each failure should leave the view clean and should tell the user when reassignment did not happen.

The drill command resets every filter in one place. Today that means clearing FilterText and ExtentFilterEnabled and then incrementing DrillLevel. AdjacentFilterEnabled is not reset, so after a drill the next level can appear filtered by adjacency to something from the previous level. I'll reset it in the same block so the comment about switching off all filters is true.

In the extent query, the catch is empty and the method returns whatever `oids` holds. A projection or search failure therefore silently restricts the list to a partial set. The comment there says this explicitly, and that is the behaviour I want to change. Returning null on failure is the clearer signal. The updated comment will state that null lets every territory pass, but I still need to check that the extent-filter consumer actually treats null that way rather than throwing or showing nothing. A test should pin down that a query exception yields no filtering. While I'm there, I'll use the `definition` already obtained in the using block instead of calling `fClass.GetDefinition()` twice more, so I avoid creating extra undisposed definitions.

In the index build path, the catch is empty. If the work throws, `_BuildIndexProgressDelayedInvoker` may still fire and show progress afterwards. Cancelling it in the catch stops that, and the following reset, which runs only when busy state and the dialog were actually shown, stays as it is.

For reassign, the continuation only calls SetBusy(false). I'll keep that, then inspect the task. If it faulted, I'll unwrap the AggregateException to its inner exception and show ModifyTerritoriesViewRes.ReassignTerritoriesFailMessage with the message on the UI thread. A RecoverableException is excluded because the operation has already reported any access error itself, which matches how the operation manager treats it. That resource string probably needs adding. Tests should cover a faulted reassign showing the message, a RecoverableException staying silent, and busy being cleared in both cases.